Each gesture timer tick starts six new worker threads, one per calibrated head position, without waiting for the threads from the previous tick. When ticks come faster than the workers finish, workers pile up. The wanted behaviour is that, after any number of ticks, no more than one tick's six workers are alive. The scores a tick reads should also come from a finished earlier round.

Today `timer1_Tick` stops the timer, starts six threads named after the positions (normal, left, right, up, down, check), and then compares `left_vysledek`, `right_vysledek` and the other scores right away. Stopping the timer prevents one tick from overlapping another, but it does nothing about the threads. They queue on a shared semaphore and can outlive the tick that started them, so the next tick adds six more on top. The comparison also reads whatever the scores happen to hold, which may be half-updated by workers that are still running. I will keep the last tick's six threads in a field. The next tick joins all of them before it starts new ones. On the first tick the array is empty, so the join loop does nothing.

Joining right after starting the threads would also bound the count, but it holds the UI thread for a full round of work on every tick. Joining at the start of the next tick only waits for whatever is still running. One thing still needs a look: if any worker marshals work back to the UI thread, the join could deadlock. I will also update the comment so it says the scores come from the last tick, whose threads have all ended.

For the test, I will run the tick several times in a row on the test thread and assert that the count of live threads named after the positions stays between 0 and 6. The cleanup helper should use the same counting code.